The reminder test (提醒_音效弹窗震动和今日备忘) is flaky under Mono. It runs a reminder that should play a sound, show a prompt window for a few seconds, shake the clock until clicked, and pop up today's memo. On a busy machine, by the time the run returns, the 5-second prompt window may already have closed by itself, or the sound may have stopped. The test then fails for timing reasons rather than a real bug. The test should reliably check that the prompt window and memo window appeared with the right text, the memo's remaining seconds and that the sound was playing, however slow the machine is.

Right now the test writes today's memo file, calls 执行 with the reminder settings, and only then checks things. It asserts Clock.系统.是否正在播放音效 directly, finds the two windows with 夹.等窗体 ("提醒窗口" and "日程备忘提醒窗口"), and reads 成员(备忘, "时间") expecting 5 to 7. All of that assumes the windows and the sound are still live when 执行 returns.

That assumption breaks under Mono. Show itself appears to run the slide-in animation for both windows (the Shown path) and pumps DoEvents, so 执行 can block for a while. On a loaded machine the 5-second prompt can time out and close itself before 执行 returns. Then 等窗体 finds nothing, or the 时间 countdown has already moved, or the sound has finished. It is a race against wall-clock time.

The fix is to observe the state while it exists instead of after. The animation pumps messages on the UI thread, so a System.Windows.Forms.Timer created on that thread through 夹.在界面 will tick during those DoEvents calls. Each tick walks Application.OpenForms. For any form whose type name ends in "提醒窗口" and that it has not recorded yet, it stores the form, its current 时间 value, and whether the sound is playing. Recording only the first sighting matters: the seconds value should reflect the state just after opening, not a later tick. The 50 ms interval is fine-grained enough to catch that. I also considered lengthening the prompt duration or polling more aggressively after 执行, but that cannot help, because the windows can already be gone by then. A background-thread poll would touch forms off the UI thread, so I rule that out too.

After 执行, I dispose the timer on the UI thread and assert against the recorded dictionaries. 提示语 is still read from the captured form objects, which probably works even if they have closed, because the field lives on the instance. The shake-timer and click checks that follow stay as they are. The test should pin down four things: the sound was playing when a reminder window first appeared, both windows appeared, each had the expected text, and the memo's seconds were within 5 to 7 at first sight.